Calling SetStateMachine on the PlayFab async state machine wrappers, and setting some wrapped fields such as request or __4__this, fails with an InvalidCastException whenever the value is not a wrapped native object. These calls should accept whatever the pointer conversion helper can handle, and a null value should still arrive as a zero pointer.

Right now each SetStateMachine wrapper fills a one-slot stackalloc argument buffer with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine). It then runs il2cpp_runtime_invoke against the unboxed struct data and rethrows any native exception. The explicit cast is the problem. The parameter's static type is IAsyncStateMachine, so the cast compiles but throws for any implementation that is not an interop wrapper, and the native call never starts. A few field setters have the same cast on value before il2cpp_gc_wbarrier_set_field, and some call sites put an (object) cast in front as well. I don't want to add a type check or wrap values at each site. Instead I'll drop the cast everywhere and pass the value straight to Il2CppObjectBaseToPtr.

This only works if an Il2CppObjectBaseToPtr overload accepts these static types, so I still need to check that overload resolution picks it up, or the build breaks. The pattern is repeated across many generated-style files, and every copy has to change the same way. Tests should check three things: null still gives a zero slot, a wrapped object gives the same pointer as before, and a non-wrapper no longer fails with an InvalidCastException at the call site.